Settings files whose name contains capital letters are never found again after they are created, so saved settings appear lost. Looking up settings by attribute also fails completely when any sibling node lacks that attribute. Both lookups should work reliably so that reading and saving settings behaves as expected.

When the software node is created, its id attribute is set to softwareName exactly as given. GetApplicationNode, however, compares against the lower-case name. A file name with capitals therefore writes an id that never matches afterwards. The simplest fix is to write softwareName.ToLower() at creation, so both sides agree. Lower-casing in the comparison instead would also touch files other software already wrote, so I keep the comparison as it is. Files that already hold a mixed-case id still won't match, and that probably needs a separate look.

In the attribute search, the condition only checks node.Attributes.Count > 0 before reading node.Attributes[attrName].InnerText. A node that has some attributes but not attrName gives null there, and the search throws and returns null. Adding a null check so such nodes are simply skipped fixes that. A test should have layers where one node carries only a different attribute. Replacing and deleting by name must still hit the right node and leave the other one alone.